Two things break in this logic layer today. When a record's CY_RE_TYPE is "权限组" (permission group), the code never loads the group's users, so building the list of companies fails outright. This happens in both places that handle permission groups. Separately, the daily copy into C_OPSDATA builds each row's timestamp by gluing the row index onto a fixed time. Once a batch has 60 or more rows, the seconds field goes out of range and the inserts fail. Both paths need to work for groups and batches of any realistic size.

In both "权限组" branches the code fetches the T_ACCOUNT_GROUP rows whose GROUP_NAME matches item.CY_RE_NO. It then sets listC_USER to null and immediately runs a LINQ group-by on it to collect the distinct US_COMPANY values into purviews. Querying a null source throws, so every permission-group item fails. The account rows it just fetched are never used. The intent is clear from the surrounding code: listC_USER should hold the C_USER records that belong to the group.

For the permission groups, I want to load users through SC<C_USER_Service>.I.GetList. The filter keeps users whose US_CODE appears among the group's ACCOUNT_NAME values. This matches how the other branches get their users and leaves the purviews grouping untouched. Doing a null check and skipping the grouping would only hide the failure and give the group no companies, so I'm not taking that route. Two things still need a look. First, whether the GetList provider can translate a Select(...).Contains(...) over an in-memory list into an IN clause. If it can't, I'll pull the account names into a plain array first. Second, an empty group should just give an empty user list and an empty purviews array, and I want to confirm the code after it copes with that.

The second problem is the three C_OPSDATA insert loops. Each one writes da_time and da_regtime as the date string, then a fixed prefix such as " 00:50:", " 07:50:" or " 07:00:", and then intCur appended as-is. The comment says rows are sorted newest first, so the newest row gets second 0. That is fine for small batches. But at intCur = 60 the text becomes something like "00:50:60", which is not a valid second under the HH24:mi:ss mask, and Oracle rejects the statement. Since all the statements go to DataHelper_OPS.ExeSql together, one bad row probably sinks the whole batch.

I'll add a small helper next to SqlText that parses the day plus a base time, adds index seconds, and formats the result as "yyyy-MM-dd HH:mm:ss". That format matches the Oracle masks in use. The third loop writes its mask as 'yyyy-mm-dd Hh24:mi:ss', but Oracle format elements ignore case, so the same text works there and I can leave that mask alone. Index 60 then becomes the next minute instead of an invalid second. The ordering the comment describes still holds: row 0 keeps the base time exactly and later rows get strictly later stamps. As a side effect, seconds under ten are now zero-padded. The old code would produce something like "00:50:5", which Oracle probably accepted anyway.

Using Convert.ToDateTime means parsing depends on the current culture. yesterday and todayDate are probably already formatted as yyyy-MM-dd, and ISO-style text parses under most cultures, but I should check how those variables are built. Very large batches would roll into later minutes or hours. A batch from 07:00 would need more than three thousand rows before it crosses into the 07:50 window, and a batch from 07:50 would need more than six hundred rows to reach the next hour, so that is unlikely to matter. Rolling past midnight would need far more rows than that.

Tests should pin down a few things. A permission group with members whose users sit in two companies should produce exactly those two purviews. An empty group should produce an empty array and no exception. For the helper, index 0 should return the base time unchanged, index 59 should give second 59 of the same minute, index 60 should roll into the next minute, and the output should always be zero-padded to the full "yyyy-MM-dd HH:mm:ss" shape.